The transfer-contract buy screen still uses the old names for the "transferring" status, the buy order type and the list-refresh message. Those names no longer match the shared enums and messenger tokens the rest of the financing module now uses. The buy flow should look up in-transfer contracts, place its order and refresh the transfer-contract list using the current names, so it stays consistent with the cancel flow.

Today the buy view model queries contracts with TransferContractStatus.TransferIng and submits an EntrustOrder with OrderType.FinanceObverseBuy. After a successful purchase it sends true on MessengerTokens.InitMyInvestmentContractsViewModel and on MessengerTokens.InitTransferContractViewModel. The cancel view model is being moved to FinanceContract_TransferStatus_Transfering, OrderType.FinancingTransferCancel and TransferOutContractRegisterToken. So the shared enums and tokens are probably being renamed or consolidated, and this file has to follow. Otherwise it fails to build, or it refreshes through a token that nothing listens to anymore.

The fix is a like-for-like rename. The query becomes FinanceContract_TransferStatus_Transfering, the order type becomes OrderType.FinancingBuy, and the transfer-list refresh goes out on MessengerTokens.QueryTransferContract. Everything else stays as it is: the query arguments, the handling when the query comes back empty (TranferContractModel stays null), the RelationTicket and GoodId wiring, and the investment-contracts refresh. I still need to check that the transfer-contract list view model registers for QueryTransferContract. I also need to check that FinancingBuy maps to the same server-side order code FinanceObverseBuy did, because a wrong mapping would quietly send the wrong order type. A test should confirm that the built order carries FinancingBuy with the contract's ID, and that a successful buy makes the transfer list reload.